Converting a bottle-list response into display records throws whenever an entry has no bottle items. That aborts the whole list. Entries with an empty or missing item list should still be added, with their item fields left at defaults, so the rest of the response still loads.

Inside the loop over the response entries, each record's status and change-password count, along with the response's type, are copied into a new data object. Its item type, number and id are read from item.vecBottleItem[0]. The code's own comment says an entry with an empty item list throws at that point. Because the throw happens mid-loop, the entries before it are added to modelList and every entry after it is lost. If vecBottleItem can ever be null, that fails too.

I'll wrap the three item assignments in a check that the list is non-null and has a count above zero. Otherwise the defaults on data stay in place, and the record is still added with curChangePwdCount set. Skipping such entries entirely would hide records the user probably still expects to see, so I keep them. Only the first item is still read, as before.

A test should feed a response mixing empty, null and populated item lists. It should check that every entry reaches modelList, that the populated ones carry item 0's values, and that the others keep default item fields.